Every test class in the suite sets up its own world. Each one resets the player loop, creates a uniquely named temp folder, points the data paths into it, and deletes the folder again in Dispose. The CSS tests do the same thing against Application.dataPath. This code is copied from class to class, and the copies have drifted: some check that the folder exists before deleting it and some do not. I want one shared starting point for all tests, so each test gets a fresh world and its own folder with no setup repeated.

Right now CssStyleTests implements IDisposable itself. Its constructor calls PlayerLoop.Reset, builds a "css-" directory under the temp path, creates a Styles folder inside it, sets Application.dataPath to that directory by hand, and reloads CSS_Manager. Dispose deletes the directory without checking that it exists. The tests then write their .style files through the private dir field. SaveLibraryTests, StartTests, ScriptTests, SoundTests, ConstantsInCodeTests and MenuTests each have their own version of the same code, with small differences.

I'm moving all of this into one abstract base that every test class derives from. The base creates a "game-tests-" folder, resets the world, and calls GameHost.SetDataPaths with a Data and a Persistent path under that folder. Dispose resets the world again and deletes the folder only if it exists. It also offers Boot and Restart for the classes that start the game. I could have left each class with its own setup and only fixed the drift, but that keeps the copying. I could also have kept the CSS class setting Application.dataPath by hand, but then it would bypass GameHost.SetDataPaths.

In CssStyleTests, the constructor then only needs to create Styles under Application.dataPath, which now probably points at the base folder's Data path, and call CSS_Manager.Reload. The dir field, the Dispose method and the System using go away. The file writes use Application.dataPath instead of dir. The base constructor runs before the derived one, so the paths are set before Reload runs. The existing tests should still pass: the parsed rules still apply to the styled object and its children, and an unclosed element still logs "Missing '}'".